The local variable `appFlightRuns` in the tray host's scheduled check is poorly named. It really records whether the main app's own update check was due and was launched successfully. Rename it so the Jaltanix install gating can be read without guessing what "flight" means.

Right now the scheduled tick computes `appFlightRuns`. It is true only when `AppUpdateMonitor.IsDue` reports the app check is due and `Launch(ScheduledCheckArguments)` succeeds. Because `&&` stops early, nothing is launched when the check is not due, and a failed launch counts as false. The value then decides two things. It is passed negated as `mayInstall` to `CheckJaltanixUpdateAsync`. When the Jaltanix check is not due, it also chooses between doing nothing and calling `TryInstallJaltanixUpdateAsync`. The comments talk about the app "being launched for its own check", but the name says "flight runs". That term is unclear and makes the gating harder to follow.

I'll rename it to `appCheckLaunched`, which matches the comments and the short-circuit semantics. This is purely a local rename. The conditions, the ternary structure and the `_status.JaltanixVersion!` argument all stay as they are, so behaviour does not change and no test needs to change. Existing tests around install gating should keep passing as they are.